The exported collection list gets its total wrong when a cheque amount has cents. An amount such as "1500.5" is written into its own cell, but it is silently left out of the sum at the bottom, so the printed total does not match the rows above it. Very large sums can also go wrong. The total should include every amount that is a number, fractional or not, and large totals should still come out right. While in this export code, the bitmaps used for the front/back image merge should always be released, even when something fails partway through.

In the export loop, each row's amount is written as text into column 7. The same text is then added to the running total with `Convert.ToInt32`, and that total `sumAmount` is declared as an `int`. Any amount with a fractional part throws a format error. Each column is wrapped in a try/catch that swallows failures, so the row keeps its amount cell while the total quietly skips it. That is how the sheet ends up with rows that do not add up to their total. An `int` can also overflow on a large enough sum, and that amount is dropped the same way.

I will make `sumAmount` a `decimal` and parse each amount with `Convert.ToDecimal`. I am not using `double`: a money total should not pick up binary rounding noise, and `decimal` keeps "1500.5" exact while giving far more range than an `int`. I am also not switching to a TryParse per cell. The existing catch already means "skip what cannot be read", and text that is not a number should still be left out of the total, as the comment above the try block says. I will reword that comment and the one beside the sum so they no longer call the total an int.

There are some edge cases. Parsing follows the current culture, the same as before, so "1500.5" probably depends on a culture that uses a dot for decimals. An empty or null amount still throws and is skipped, as now. The total row is written from `sumAmount` somewhere further down, and that code still needs a look. Its formatting now prints a decimal rather than an int, and whatever it writes has to agree with how the amounts themselves look.

The image merge needs a separate fix. `FImg` and `BImg` are only disposed if nothing throws before the end, and `ResultImg` is never disposed at all. I will wrap the two source bitmaps in `using` blocks, and wrap the merged result around its `Save`. `using` on a null reference is harmless, so if `IL_MergeImage` leaves `ResultImg` null, `Save` still throws, exactly as it does today. Another difference is that the source bitmaps are released either way.

A test should import a cheque, set its amount to "1500.5" in the database, and compute the expected total by parsing every CHK row as a decimal. It then runs the bank-list export and reads the sheet back. It should check two things: that the last data row's column 7 holds "1500.5", and that the total row's column 7 equals that computed total. With the old code the second check would fail, because the cents row was missing from the sum.